The base UI page class declares warmup, countdown and elimination hooks that only the eliminate and survival pages actually use. Every other page inherits meaningless no-op versions, and callers can invoke them on any page without noticing. These hooks should belong only to the pages that implement them, and their behaviour on those pages should stay the same.

Right now UipEliminate and UipSurvival override virtual members of UiPage. These are Register(ICountDown), UnRegister, StartCountDown, StopCountDown and SetTotalTime, and on the eliminate page also StarWarmup, EndWarmup and ShowEliminate. Once UiPage stops declaring them, the override modifiers no longer compile, so each becomes a plain public method on its own class. The bodies stay as they are: Register stores mInterface, UnRegister clears it, the start and stop methods flip mStart, and SetTotalTime pushes the time into its display. Hiding still drops the listener and stops ticking. I'm keeping the misspelled StarWarmup name so that existing callers don't break as well.

The main risk is call sites. Anything that reaches these hooks through a UiPage reference probably has to hold or cast to the concrete page now, and I still need to check every such site. A build should confirm that no caller depends on the base declarations. A quick test should confirm that registering, setting the total time and starting the countdown on either page still drives the timer, and that hiding stops it.